The enemy missile class reaches its game container and stage listener through two short, unclear names, `iz` and `ja`. That makes the code hard to read, and it ties the missile to handles other than the container and listener it was built with. The sibling missile enemies (the carrier, the tank's missiles and others) have the same problem. The missile should use the container and listener the enemy base class holds, with readable names. Its behaviour must stay exactly the same: random ranges, off-screen culling, smoke effects, explosion drawing and the graphics-level check.

Right now `EnemyMissile` uses `iz` for nearly every service. It builds `ImageChain` objects with `iz.Screen` and `iz.ChainRender`, gets random numbers from `iz.Random`, reads `iz.WindowWidth` and `iz.WindowHeight` for off-screen culling, and checks `iz.Option.Data.GraphicLevel` before drawing extras. It sends the smoke trail through `ja.CreateSmokeAEffect`. The constructor already receives a `GameContainer container` and an `IStageListener listener` and passes both to `base(container, listener, player)`. The body even mixes `container.ChainRender` with `iz.Screen` in the same expression. So `iz` and `ja` are probably just other names for the objects the base class already holds. They hide that fact and make the class depend on something other than what it was constructed with.

I'll route every one of these through the base class members, `gameContainer` and `stageListener`. I won't add more constructor parameters or cache the values in new fields. The base class already keeps them, and the other missile enemies are moving to the same names. The carrier used `iz.Scene.CreateSmokeAEffect` where this class used `ja`. Both now go to `stageListener`, so smoke goes to the listener the enemy was given rather than through a scene lookup. I'll leave the existing `container.ChainRender` uses in the constructor alone. They already refer to the constructor's own argument, and changing them adds nothing.

With the short names gone, the file also needs an explicit `using Math = Irisium.Math;`. The movement code calls `Math.Cos`, `Math.Sin` and probably `Math.Atan2` elsewhere. Without the alias, an unqualified `Math` is probably ambiguous or resolves to something other than intended. The alias pins it to `Irisium.Math`. I still need to check that this type provides `Cos` and `Sin` with signatures that work with the existing `(float)` casts. If it doesn't, the rotation and speed-pulse math would quietly change or fail to compile.

Behaviour has to stay exactly the same, so I'm keeping every literal as it is. That covers the random phase `Get(0, 300)` for `evasionCounter`, the lost-state wander `Get(-20, 20) / 100.0f`, the explosion flicker ranges `Get(0, 3)`, `Get(200, 255)`, `Get(0, 5)` and `Get(0, 50)`, the fire tone `Get(100, 200)` and `Get(180, 250)`, and the culling margin of 100 pixels beyond each window edge. One ordering detail matters. `gameContainer` is used in the first statement of the constructor body. That only works if the base constructor assigns it first, which it probably does, but I need to confirm it. Otherwise the first `ImageChain` would get a null screen.

Other files change along with this one. `EnemyMissileCarrier`, the tank in `EnemyP03_Missile_Tank` (whose carrier construction also passes the container and listener), and another missile class that uses `Image` and `Resouce` all get the same rename. Any remaining references to `iz` or `ja` elsewhere in the enemy code still need a search, so the old names can be retired in one step rather than left half in use.

A test should check that a missile built with a given container and listener sends its smoke effects to that listener while in the Fire and Lost states. It should also check that a missile more than 100 pixels outside the window sets `IsFinish`. The Math alias is the riskiest part, so a heading and speed check should confirm it gives the same motion as before. That means position after a step in Lost moves by cosine and sine of `Rotate` times half the speed, and speed in Fire grows along the cosine pulse and stops rising at 25.